Some names in the main charger form class are misspelled. The per-slot flag array that marks the first packet after a slot is reset is spelled "bfisrt", and the method that handles battery-analyzer replies ends in "Date" even though it reads data, not a date. The update-check URL is also built in a clumsy way, with a string array and a concatenation call. This is a readability cleanup: fix the spellings, make the URL line easy to read, and leave behaviour exactly as it is.

Today the form keeps a four-element bool array, bfisrt_packet, and sets the entry for ChargeData.soldId to true when it clears a slot's list and resets the plot start point. The packet dispatcher calls Get_BattAnalyzer_Date(slot) when BatteryAnalyzerChecked is set. That method reads inPacket[5] into ChargeData.bWork[id], so the "Date" suffix is plainly a typo for "Data". Both are private members, so renaming them to bfirst_packet and Get_BattAnalyzer_Data only affects this class. I still need to search the whole file for every use of the old names, including any reads of the flag array, because a reference I miss will stop the build.

The update check builds its Uri from a string array inside string.Concat, with an explicit appid.ToString(). A single chain of + concatenations is easier to read. C# calls ToString on appid during concatenation anyway, so the resulting query string is the same, as long as appid is a plain numeric or string value. That is probably true, but I will confirm its type. The query parameters keep their order and literal text, and the host stays the same.

There is no logic change, so there is little to test. The build must succeed with no leftover references to the old names. A quick check should confirm that the constructed URI string matches the previous output for a sample appid and ver. That includes the odd "?&" at the start of the query, which I keep unchanged on purpose so this stays a pure cleanup.